The breakdown manager tool does not build. Its lookups from a breakdown ID to its position in the per-breakdown data array use bracket indexing, which the map type does not seem to support. Other code also needs to release the tool the same way it releases other VCL-style objects. The tool should compile, be releasable that way, and keep the drill-down and undo collection behaviour unchanged.

Today TBreakdownMgrTool is a plain, non-partial class. It fills FMsrBDIdToDataInd with FMsrBDIdToDataInd[MsrBD.ID] = I while walking the breakdowns. Two places read it back with brackets: CollectBD, when following MsrBD.OtherMsrBD to pick the next data entry, and the undo path, which calls CollectUndoBD on the other breakdown. The map's Inds property is probably an indexed property that C# sees only as get_Inds and set_Inds methods, with no default indexer, so the bracket syntax will not compile. I could add an indexer to the map type, but that type is probably shared by other units. Calling get_Inds and set_Inds directly keeps the fix inside this file and leaves the map's meaning alone. I'm also making the class partial so a companion file can add a Free that calls Dispose. Other classes in the project, such as TBreakdownMgr and TLra_ColumnsInfo, are getting the same treatment.

The key edge case is the negative result. The comments say callers read an index below zero as "this breakdown is not in the array", so a linked breakdown without UI items is never offered. Both `>= 0` checks must stay exactly as they are. A test should pin down three things. Linked breakdowns that are mapped get collected for both forward and undo. Ones with no entry are skipped. The stored indexes follow the order the array is filled in.